The e-mail code refers to document kinds by names the document-type enum does not define, such as TestCertificate, Travel, OnSite, SalesOrderDeliveryNote and the JM note names, so it fails to build. Those names should work and map to the existing kinds.

The enum in elsaRa.Mobile.Common.Constants defines each document kind once, under names like TestCert, TravelDefect, OnSiteDefect, WrkJobSheet, SODeliveryNote, JM_HOP_DeliveryNote, JM_CollectionNote and JM_SOP_DeliveryNote. The e-mail code uses other names for these same kinds, and those names do not exist. I could rename the members, but other code probably still uses the current names, so I would break that code while fixing this. Instead I will add alias members, each set equal to the member it names. That way both spellings give the same underlying value, and anything stored or sent as a number stays the same.

The aliases go after every existing member. Because each one has an explicit value, none of them moves the implicit numbering. One catch is that ToString or Enum.GetName on a shared value may return either name. Any code that turns these values into text still needs a look. A test should check that each alias equals the member it names and that the original members keep their values.